When generating CUDA code for the Helios target, any local function without closure variables gets internal ("static") linkage, even when it is a kernel. Kernels have to be looked up by name in the program at runtime, so a closure-free kernel ends up without a symbol to load. Only device functions should get internal linkage; kernels must remain exported C symbols.

Right now the CUDA generator for the Helios target picks "static void" as the return/linkage prefix for both deviceReturnTypeCPU and kernelReturnTypeCPU whenever fd.HasClosureVariables() is false. The idea is that a closure-free function is handed to the runtime by its address, so it does not need an exported name. That holds for device functions. It does not hold for kernels, which the runtime resolves by name through something like LoadKernelFunction. So a kernel with no closure variables gets internal linkage and can probably no longer be found.

I will tighten the condition so that it also requires fd.functionType == FunctionTypes.DeviceFunction. Every other case, kernels included, then falls through to extern "C" EXPORT. I keep the existing split and do not introduce a separate path for kernels. I also rewrite the comment to say that device functions get internal linkage and kernels get an exported symbol. The non-Helios path is unaffected. A test should generate a closure-free kernel for Helios and check that it is emitted with extern "C" EXPORT. It should also check that a closure-free device function is still emitted as static.